The player is silent while running. There are no footstep sounds, and the player's spoken lines never begin when a run starts. The player should have audible footsteps, alternating between two step sounds, while running on foot, and the lines should fade in when the run begins, so the game feels alive.

The player prefab gets a ride sound component, and it will also get a PlayerDialogControl holding three "Line" clips. Nothing drives footsteps or starts those lines, though. BossClips in this file already plays clips for the boss, so I'm adding a sibling MonoBehaviour, PlayerClips, alongside it. In Start it sends "FadeIn" with LinesFade, which defaults to 2. In Update it counts up to StepTime, which defaults to 0.2, and then alternates "PlayFootStep1" and "PlayFootStep2" through SendMessage. I use SendMessage rather than a direct reference so the component stays decoupled from whichever script handles those messages. I still need to confirm that a receiver on the player object implements each of them, because SendMessage errors when nothing handles a message.

Footsteps must only sound on foot. That means the animator is enabled, Ride is -1 and Action is 0. Otherwise the timer freezes rather than resetting, so the first step after landing may come early. That is acceptable. The prefab builder needs to add PlayerClips to the player. A test should check that the game reports no errors once a run starts.